The nested IfcStructuralSurfaceMemberTypeEnum_internal enum class has no static fields for its constants or for its array of values. So its constants are not available as members of the class, and any code that needs them is left without them. Every constant, BENDINGELEMENT through NOTDEFINED, should be declared as a field, along with the values array.

At present the enum class inside this namespace has no private static fields holding its constants. Whatever code initialises and returns those constants, probably the static initialiser, the getters and valueOf/values, needs a place to store them. Without it the constants can't be reached as members and the class is incomplete. I'm declaring five private static readonly fields: bendingElement, membraneElement, shell, userDefined and notDefined. I'm also adding a valueArray that holds all of them. This copies the field layout being introduced in the sibling IfcStructuralSurfaceTypeEnum_internal class, so the two related enums stay consistent.

Using readonly is fine as long as assignment happens only in the static constructor. I need to check that the initialiser writes these exact names and doesn't assign them anywhere else. The role of the jld method is unclear, so I'll check whether it touches these fields. A test should confirm that each constant resolves to a non-null value with the expected name and ordinal, and that the values array contains all five in declaration order.